The missions panel shows its achievement, mission and activity pages without a way to switch between them. Players should pick a page with tabs, one page visible at a time. The purchase test must still check the month card's credited days where a player sees them.

Right now the month-card purchase test sends Buy_Mouthcard on 70_menu_Welfare, waits 2 seconds, and reads the m_label_progress label under Content 3/UIGrid/monthcard of 17_menu_wmission straight away. Once the panel's Content 1, 2 and 3 are tied to radio-style tabs, Content 1 is the default. Mission and Activity start unchecked, so Content 3 is probably hidden when the test reads it. Reading a hidden label would check a value no player can see, and it may not even resolve. So I want the test to do what a player does: click the Activity tab after the purchase and then read "30".

I could make the label helper ignore whether the object is active, but that would hide exactly the visibility rule the tabs bring in. The click goes after "wait 2", so the paid result is in place before the page switches. I still need to confirm that clicking the tab leaves the "支付成功！" popup text readable. The menu tests need the same treatment: reopen the panel, pick the Mission tab, and assert that a row appears.